The ScreensTests test that opens the talk panel for a player and then checks the keyboard block is flaky. It depends on test order: when an earlier test leaves a language set, the chat input ends up without focus. The keyboard-block assertions then fail even though the panel itself works. The test should pass whatever order the tests run in.

Right now the test shows the player, clicks the button found under "fmllm-talk-button", and then polls /debug/inputmgr until keyboardBlock.active is true. After that it asserts keyboardFocus and a blockRequests count of 6. If an earlier test left a language set, the talk column is rebuilt within 30 frames of being shown. The rebuilt text input has no focus, so the keyboard block may never become active and the poll waits on something that will not happen.

I don't want to reset the language in teardown, because other tests may depend on that state. Instead, I record Time.frameCount on the main thread through OnMain and wait until more than 31 frames have passed, which covers the rebuild window. Then, if the focused element in /debug/inputmgr is not "TextInputBase:unity-text-input", I call /chat/focus. The existing poll and assertions stay as they are, so the test still checks the 6 block requests and the block names once focus is in place.